When a second instance of the hatch form starts while another instance already holds the named "EPHF" mutex, starting the mutex timer fails. The second instance only opens the existing mutex and never owns it, so releasing it throws. Starting the timer should work whether or not this instance actually owns the mutex. Two resources are also left undisposed: the dialog shown from the form, and the mutex timer when the form closes. Both should be cleaned up so they do not leak.

Right now standByMutex creates the named mutex with initiallyOwned set to true but discards the createdNew out-flag. That flag tells me whether this thread actually got ownership. If another holder already has "EPHF", the constructor only opens it, and this thread does not own it. mutexTimerStart then calls ReleaseMutex unconditionally. Releasing a mutex the thread does not own throws, which is exactly the second-instance failure. The doc comment even admits the flag is ignored.

My fix is to keep the out-flag in a field, ownsMutex, and release only when it is true. Close still runs either way. I considered catching the exception instead, as HatchForm_FormClosed already does with its try block. Tracking ownership explicitly is clearer, though, and it avoids using an exception for control flow on a path that is expected. The comments on standByMutex and mutexTimerStart need updating to describe the new behavior. The requirement that standByMutex run first, on the same thread, still holds, because ownership is per thread.

For cleanup, the dialog shown with ShowDialog is not disposed automatically when it closes, so I dispose psF after it returns. In FormClosed I dispose mutexTimer before the existing release attempt. That assumes mutexTimer is always set by then. If the form can close without mutexTimerStart ever running, the dispose would hit a null. I should check that path and probably guard it. The FormClosed release of phfObjMutex still relies on its catch. A test should run two instances at once and confirm that the second one's mutexTimerStart does not throw, while the first one still releases normally.